The stamina bar in the header plays its "stamina full" effect every time the whole-number stamina changes, including while it regenerates or is spent. The effect should play only when stamina reaches its maximum, so the cue actually means the player is full.

In HeaderUI, the stamina update compares (int)curStamina against m_oldStamina. Whenever they differ, it loads Common_StaminaFullEffect on m_staminaBar and stores the new value. The name and purpose of the effect say "full", but nothing in the condition checks fullness. So every tick of regeneration and every spend plays it. Because m_oldStamina starts at 0, the first update with stamina above zero also plays it.

I'll keep the change-detection block as it is, since it already stops the effect from repeating every frame while the value holds steady. Inside that block I'll gate only the effect call on (int)curStamina equalling dataManager.myUser.stamina_max. m_oldStamina still updates on every change. That means the effect fires once on the transition to full, and it can fire again after stamina drops and refills. A first update that is already at full still triggers it, which seems acceptable. The existing comment needs rewording to match.

Whether stamina can exceed stamina_max needs a look. With an exact equality check, an overfilled value would skip the effect. A test should pin down three things. The effect fires when stamina rises to the max. It does not fire on any change below the max, up or down. It does not repeat while stamina stays at max.